Xerox page counters and supply names come out wrong on some devices. When sub-unit discovery finds no match, counters are read from sub-unit 0. Fax and scan totals are built from malformed OIDs and can count sub-units 104, 138 or 139 twice. Several supply descriptions are parsed badly:
- the part number can be lost entirely, or keep a stray comma;
- it can be appended twice;
- for ", pn" descriptions that contain a bracket, it is never set.

Totals should include only sub-units the device actually has, each counted once. Every description format should yield a clean part number and a readable name.

GetSubUnit is the root of the counter problems. It seeds its five slots with "0", so every caller gets a non-empty string back. The Length guards after it therefore always pass, and the copy and scan OIDs get sub-unit 0 whenever no description matched. I want unmatched slots to default to string.Empty. Then those existing guards mean what they look like they mean, and the caller needs no change. The alternative is to compare each slot against "0" at every use site. That would spread a magic value around, and it is ambiguous if a device ever reports a real sub-unit 0.

Once slots can be empty, the fax total needs care. Today it adds eight readings unconditionally, and an empty strXeroxA4ScanOID, strXeroxA4ScanOID2 or strXeroxFaxOID2 produces an OID with a double dot, such as ".1.3.6.1.4.1.253.8.53.13.2.1.6..20.14". What GetResponseInt32 returns for that read probably decides whether the sum is merely noisy or wrong; I'd rather not depend on it. I'll guard each read on its slot being non-empty. The ".20.16", ".20.17" and ".20.19" reads all use strXeroxA4ScanOID, so they can share one guard.

There is also double counting. The ".20.14" read for fixed sub-unit 104 is added even when discovery already put "104" into one of the three slots. I'll skip the fixed read in that case. The ".20.15" received read on 104 stays unconditional, because no discovered slot reads ".20.15". The jobs block, which reuses CounterType.TotalFaxPages, gets the same treatment. Its two discovered ".20.13" reads are guarded, and the fixed 138, 139 and 104 reads are skipped when either scan slot already holds that value. I'm deliberately not fixing the reuse of TotalFaxPages for jobs here; that is a separate question.

On supplies, the "p/n" branch calls IndexOf(",") inside a Substring. A description without a comma throws, and the catch clears PartNumber. I'll only rewrite the description when a comma exists, keeping the part number already parsed.

In the "(" path of that branch, two bugs sit in the "genuine xerox" trimming. The check lower-cases the text, but the start index is found in the original text. So "Genuine Xerox" yields -1 plus the phrase length plus one, and the cut lands in the wrong place. The index has to come from the lower-cased text too.

The description has also already had " (PN)" appended a line earlier. Taking the text after the phrase keeps that suffix, and appending it again duplicates it, so the second append goes.

The ", pn" branch's own comment admits that when a "(" is present, intLenght is computed and never used, so no part number is set. I'll make that path set PartNumber from intStart and intLenght and rebuild the description the way the no-"(" path does. In the "reorder number" branch, the fallback substring starts at LastIndexOf(","), so the part number includes the comma and any space. Starting one past it and trimming gives a clean value.

Tests should cover several cases:
- GetSubUnit returns empty slots when nothing matches, and no counter query uses sub-unit 0.
- Fax and job totals each count 104, 138 and 139 once whether or not discovery found them, and no OID contains "..".
- A "p/n" description without a comma keeps its part number.
- "Genuine Xerox" in mixed case trims correctly and the part number appears once.
- ", pn" with a bracket sets PartNumber.
- The reorder-number fallback yields a part number with no comma or surrounding spaces.